The Blitz tests have two separate ways of finding the orbs that are currently in flight. LiveBalls() only returns a count. The test that repositions balls under a block repeats the same Orb/Rigidbody2D dynamic filter inline so that it can get at the ball objects. This duplication makes it easy for the two definitions of "live ball" to drift apart. I want one helper that gives back the live balls themselves, so tests can either count them or act on them, with no copies of the filter.

LiveBalls() calls FindObjectsOfType<Rigidbody2D>() and counts the bodies that are Dynamic and have an Orb component, so it returns an int. Several tests poll it with run.Until and compare it against 2 or 4. One test waits for two live balls, then loops over FindObjectsOfType<Orb>() filtered to those whose Rigidbody2D is Dynamic, and moves each ball under a block with an upward velocity. That loop's query is a second, slightly different way of writing the same idea. It starts from Orb rather than Rigidbody2D, and it assumes every Orb has a Rigidbody2D.

I'll have LiveBalls() return Orb[] built from the Orb-first query. Starting from Orb is the natural choice because callers want Orb references, and that is already what the loop does. The cost is that an Orb without a Rigidbody2D would now throw where the old count simply skipped it. Since the loop already makes that assumption, and orbs presumably always carry a body, I accept it. I'm returning an array instead of a lazy IEnumerable because the loop changes positions and velocities. Materializing first means the collection can't be re-evaluated halfway through, and callers also get a cheap Length.

Every count-based caller has to change to LiveBalls().Length == N. That covers the two-ball drag test, the four-ball level test, and the block test, and the loop there will iterate over LiveBalls() directly. The tests themselves pin down the behaviour: the same Until conditions and timeouts must still pass, which shows the new helper sees the same set of dynamic orbs as before.